The underlay attach code has small readability problems. A redundant `(String)null` cast clutters the `GetFile` call, and the saved FILEDIA value is named `bOldValue`, which suggests a boolean. The code should read clearly without changing behavior, matching the cleanup across the underlay dialogs.

When the code opens the active underlay file, it calls `GetUnderlayHost(defType).GetFile(activeFileName, (String)null)`. The cast adds nothing if only one `GetFile` overload fits a null second argument. If several do, the cast is what picks one. So I still need to check `GetFile`'s overloads before dropping the cast: dropping it is only safe if the call still compiles and binds to the same overload. The same call appears in the sheets-loading code, and I'm simplifying it there too, so the check covers every call site.

The file-selection code saves FILEDIA before setting it to 0 and restores it in a `finally` block. The variable is a `short`, but the `b` prefix reads like a boolean, so `oldFileDia` says what it holds. The save, set and restore order stays exactly as it is.

Neither change should alter behavior. The checks that matter are that everything compiles without ambiguity and that FILEDIA is still restored after file selection, including when selection throws.